When PlayFab login keeps failing, the retry cap stops the login but the player gets no message saying why. The attempt counter also stays above the cap, so a later login, such as after the app resumes, is blocked too. The player should see "UNABLE TO LOG IN - TRY AGAIN LATER", and a fresh login should be possible afterwards.

At present PlayFabLogInProcess increments playfabLoginAttempts, and once it exceeds 5 it calls StopAllCoroutines. That ends earlier runs and the connectivity check. The player gets no feedback, and the counter is only reset on a fully successful login. Every later run therefore starts above the cap and stops itself at once, so resuming the app can never log in again. The existing comment also claims this run continues past that point. Since StopAllCoroutines stops this coroutine too, the run actually ends at its next yield, and I'm correcting the comment to say that.

The fix is to reset the counter to zero and show the message through MessageManager before stopping the coroutines. I'm not reworking the retry flow. The test should pin down three things: after the repeated failures the message text is "UNABLE TO LOG IN - TRY AGAIN LATER", coming back online alone still leaves the client logged out, and an application resume then runs the login successfully.